The e-invoice document entity currently goes by two names, an opaque EInv41 and EFatura, both meaning the same value. Settle on EFatura as the only name, so that code picking the entity for customers with a GibTag reads clearly and nobody wonders whether the two names differ.

Right now, ETransformationMaxInvoiceNumber gives a customer with a non-empty GibTag the EInvoiceSerialNumber series and sets documentEntityID to (int)EnumEntity.EInv41. In the enum, EInv41 = 41 and EFatura is just an alias of it. The numeric suffix tells a reader nothing and repeats the value. Having two names for one entry invites people to mix them. Because the value stays 41, the stored DocumentEntityID and the seed mapping ("E-Fatura" in EvrakTipi) do not change. This is purely a rename.

I will make EFatura the real enum member with value 41, drop EInv41, and switch this method and its doc comment to EFatura. Removing EInv41 means any other reference to it will fail to compile, so I still need to search the project for leftover uses. The existing test that checks the EFT-prefixed DocumentNo should now assert DocumentEntityID equals (int)EnumEntity.EFatura. That pins the entity choice to the surviving name.